Pressing OK in the organisation dialog always gives the organisation a fresh ID and a new "Zivilschutz" category object, even when the organisation already exists. Editing an existing organisation therefore breaks its identity. A confirmed organisation should keep its ID and category on later confirms.

Right now `Ok()` in `OrganisationViewModel` unconditionally sets `Organisation.Id = Guid.NewGuid()` and builds a new `Kategorie` named "Zivilschutz" with `Oberkategorie.Organisation` before raising `OkDialogResultRequest`. Assigning on confirm is meant for new entries, but because nothing checks whether an ID already exists, reopening or re-confirming an organisation turns it into what looks like a different one. Anything that references it by ID would probably lose the link. The simplest fix is to treat `Organisation.Id == default` as the sign of a new organisation and only then assign the ID and category. I prefer this over moving the assignment into the constructor, since the code deliberately defers it until confirmation. Raising the OK request stays unconditional.

The existing test `Organisation_anlegen_und_abbrechen` currently asserts that a second OK changes the ID. That now has to flip to asserting the ID stays equal to the first one, with the summary updated to match. The answer sequence OK, OK, Abbruch is unchanged.